The cursor-drag code is hard to read. The conditions use double negations such as "not (atlas is not null)". The code casts to float where the arithmetic already yields floats, and it writes bool casts on Unity objects where the plain object already works as a condition. The raycast result sits in a variable with the vague name `flag`. I want this code tidied so the conditions read the way they are meant and the names say what they hold. Behaviour must not change in any way: cursor positioning, drop detection, target sprite lookup and hiding should all work exactly as they do now.

In `NGUICursor`, `Update` returns early when `!(mSprite.atlas != null) || mReleased`. It then moves the cursor to the mouse position. With a `uiCamera` it divides by `(float)Screen.width` and `(float)Screen.height`, clamps to 0..1 and converts through `ViewportToWorldPoint`. Otherwise it subtracts half the screen size, with each dimension cast to float before the multiply by 0.5f. `Stop` puts the raycast result into `bool flag`. The target setup picks the sprite with `!(target.GetComponent<UISprite>() == null)`, and the hide routine tests `(bool)mInstance.mTarget` and `(bool)mInstance.mTarget.collider`. None of this is wrong. It is just noisy, and the inverted comparisons make the reader negate the logic in their head.

The noise is redundant. `mousePosition.x` is already a float, so dividing by the int `Screen.width` promotes to float anyway. `Screen.width * 0.5f` is float arithmetic for the same reason. For Unity objects, `==` and `!=` are overloaded consistently, so `!(a != null)` means the same as `a == null`, and `!(a == null)` means the same as `a != null`. The implicit bool conversion on `UnityEngine.Object` is what the explicit `(bool)` cast calls, so dropping the cast keeps the destroyed-object check. I'll rewrite each of these to its direct form and rename `flag` to `hit`, which says what the raycast answered.

I won't touch `mInstance.mLayerMask != -1` or the branch between the two `Physics.Raycast` overloads. That is a real decision about all layers versus a mask, and its comment explains it. I'll also keep the ternary in the sprite lookup rather than changing it to a null-coalescing operator. `??` bypasses Unity's overloaded null check, so a destroyed component would not fall through to `GetComponentInChildren`. Flipping the comparison is the only safe change there.

The one trap is integer division. Where both operands are ints, one cast has to stay. The aspect-ratio lines elsewhere, `(float)Screen.width / Screen.height`, keep the cast on the first operand, and the joystick scaling keeps the cast on `manualHeight`. Without it, 1920/1080 would give 1. In this file every removed cast sits next to a float operand, so nothing can fall into integer division.

The same cleanup goes into the related UI scripts so the style stays the same across them. In `NGUIBillboard`, `num`/`num2`/`vector`/`array` become `distance`, `scale`, `screenPosition` and `hits`, the redundant `array2` copies go away, and the loops in `UpdateVisibility` use `foreach` directly. `StretchCollider` and `StretchLabelLineWidth` get an `aspectRatio` name. `UILabelExtensions` gets a `word` loop variable. `ScreenJoystickUI` drops its needless casts. Each edit there must keep the same arithmetic and the same null handling for destroyed widgets and colliders.

Since nothing should change, tests should pin down existing behaviour. With no atlas, or after release, `Update` leaves the transform alone. With a `uiCamera`, a mouse beyond the screen edge clamps to viewport 1. Without one, the local position is offset by half the screen. `Stop` reports a hit or a miss the same way for masked and unmasked layers. The sprite lookup falls back to a child `UISprite` when the target has none of its own. Hiding skips the collider when it is missing and does nothing when the target has been destroyed. For the other scripts, the tests should check a non-square aspect ratio to catch any accidental integer division.